Callback outcomes and request contexts are named inconsistently across the UI layer. The same "no network" outcome is called ErrorNetwork in one view model, Offline in another and OfflineData in a third, and success is Good, Ok or Success depending on the file. Request contexts are just as mixed: MakeRequest, Network, Outside, Unknown. This makes it hard to tell whether two screens handle the same situation the same way, and easy to compare against the wrong value. The sign-up page should use the shared, unified vocabulary while behaving exactly as it does today.

The sign-up view model passes RequestContext.MakeRequest to every request it starts: the registration send, the captcha info fetch in NavigatedTo, the captcha image fetch, and the captcha reload after a failed attempt. It checks outcomes against CallbackResults.Good, ErrorNetwork and ErrorResponse. Other screens use different names for the same ideas. The mail sender has Offline, Error and Ok. The folder login box has OfflineData and Success. The mail viewer has Success, Cache and XmlFormatExceptionWithBody. The captcha control has InvalidResponse and Ok. The outcome and context sets are being reduced to one vocabulary, and this file has to follow it or it will stop matching the values the getters return.

For outcomes the mapping is direct. ErrorNetwork becomes NoNetwork, Good becomes Successful, and ErrorResponse becomes ServerError. For the context, every request here belongs to the registration flow, so all four calls take RequestContext.UiReg. Other screens get their own Ui* contexts, such as UiCreate for sending mail and UiFolders for folder login. I am renaming rather than keeping the old members as aliases. Aliases would keep the confusion alive and let new code pick the old spellings again.

The control flow in the registration callback must not change. InProgress is cleared first. Any result that is not successful triggers a fresh captcha fetch, unless _backWasPressed is set. After that, NoNetwork shows the network notice and returns, ServerError shows ResultObject as the error text, and Successful goes on to log in. The login step calls LoginWebClient().PasswordLogin and compares its result with Successful, so that client probably has to return the unified values too. I still need to confirm it does. In CaptchaGetCallback the tokens are still stored before the image fetch, and the image callback still decodes the bytes only on Successful.

One subtle point: ServerError now absorbs several outcomes that used to be distinct elsewhere. In the captcha control it replaces InvalidResponse, where no message is set. In the mail viewer it replaces XmlFormatExceptionWithBody. In this file the ServerError branch passes ResultObject to ShowErrorMessage, on the assumption that it holds the server's message. If the registration sender can now report ServerError with an empty or null ResultObject, the dialog might show a blank message. I need to check how the sender fills ResultObject in that case.

Beyond this file, every producer and consumer of the old names has to move together. That includes the getters and senders, AuthChecker if it compares results, and any remaining use of the old context names. A full search for Good, ErrorNetwork, ErrorResponse and MakeRequest after the change should come back empty. The compiler will catch most leftovers, but not places that convert the enums to strings or integers. Those still need a look, for example a cached result stored by its numeric value.

Tests should drive the registration callback with each outcome. NoNetwork should reload the captcha and show the network notice. ServerError should reload the captcha and show the message text. Successful should not reload and should go on to log in. With back pressed, a failure should return early and not reload. They should also confirm that every request from this page carries the registration context.